Typing a voltage that begins with a minus sign in a D/A box breaks the running diagnostic: the lone "-" is not a number and throws. A half-typed or non-numeric entry should just fall back to mid-scale (0 V) while the ticks keep updating.

Today tbxDa0_TextChanged and tbxDa1_TextChanged call Convert.ToSingle on the box text. timer1_Tick calls Convert.ToDouble on the same text. A lone "-", or any other text that is not a number, throws a FormatException. The moment the user starts typing a negative voltage, the text handler fails and the next tick fails as well, so the display stops updating. I will replace those range checks with float.TryParse and double.TryParse, which fold "not a number" into the existing out-of-range branch. In TextChanged, a failed parse then takes the same path as an out-of-range value: DaVal0 or DaVal1 goes to 0x7ff and the trackbar goes to 0. In the tick, a failed parse leaves DaVal unchanged instead of throwing. The later Convert.ToDouble inside the guard only runs once parsing has succeeded, so it is fine.

The test should set the box to "-", clear the shown label, and wait for a tick. It should then confirm that the label still reads "Channel 0 DA(HEX)=7ff". That pins down both mid-scale and the fact that the ticks keep running.